In the main UI's `RemoveOverlay(int index)`, the local variable that holds each chart's returned color is named `temp`. That name says nothing about what it holds, so the method is harder to read than it should be. Please give it a descriptive name. Behavior must stay exactly the same: the same four charts, the same order, the same returned color.

`RemoveOverlay(int index)` calls `RemoveOverlay` on `chartLowerLeft`, `chartLowerRight`, `chartLowerRightAlternate` and `chartLowerLeftAlternate`, in that order. Each call's result lands in a local called `temp`. Whenever a result is not `System.Drawing.Color.Black`, it is copied into `col`, and `col` is what the method returns. Black therefore acts as "nothing removed here," and the last chart that reports a real color wins. The name `temp` hides this meaning, so I'm renaming it `removedColor`. That name states that it is the color of the overlay just removed from one chart.

This is a rename only. I'm keeping the call order, the Black comparisons, and the redundant initial assignment to Black, so the observable result cannot change, including the last-one-wins choice when several charts return non-Black colors. Restructuring the method, for example into a loop over the charts, would be tidier, but it goes beyond a readability fix and risks altering the order. The variable is local, so nothing else in the project needs updating. A test could confirm that the returned color and the per-chart removals are the same as before.